Online matches can end up recorded or played wrongly. If one player moves while the other player's screen is still running the pile-restart effect, the other side drops that move and the two tables drift apart. A player who leaves from the result screen, including one who won because the opponent disconnected, can get the wrong win or loss written to their account. Both players must always see the same table, and every finished game must count exactly once, to the right player, whether they leave by declining a rematch or by going on from the result screen.

Today `NetCheck` takes one message per frame. While the floor restart plays (`bFloorNotStartAni`), any `HAND_CARD_TOUCH` at the head of the queue is dequeued and thrown away. Its comment says the touch is dropped on both sides. That only holds if both screens are in the restart at the same moment. The restarts don't finish together, so one player can already move while the other is still animating. The mover probably applies the touch locally, and the receiver discards it, so the piles diverge. The existing tests never reach this case because `Table.Play` only moves while no screen shows `effect ready_start2`.

My fix for the moves is to stop dropping the touch. It will wait at the head like every type other than READY, RE_READY, RE_GAME_REQUST and QUIT, and play once the restart ends. I could instead make the sender refuse moves until both sides have finished. That would need extra coordination, and the waiting queue already gives the same order on both tables. The doc comment on `NetCheck` has to lose its drop sentence.

Recording has its own flaw. When the game is not in AI mode, `RoomLeave` calls `kikoGameResult2(my.RID)` whatever has happened. That probably books the leaver as the one who forfeited, even when they leave from a result popup after a game that has already been decided. When `m_bResultPopup` is set, it should report `kikoGameResult(PacketSyncInfo.getInstance.getWinID())` instead. For that to work, the win ID has to be set on every path to the result. The three disconnect branches set `m_bMyWin` but not the win ID, so each one also needs `SetWinID(my.RID)`. In `MainApp`, while the result popup is up, a late `RESULT_POPUP` should be dequeued along with `DECK_CARD`, `HAND_CARD_TOUCH` and `FLOOR_ADD_CARD`, so that it doesn't disturb the popup a second time.

On the test side, I'll pull the calmness check out of `Table.Play` into `Table.Calm`, so tests can drive moves themselves. A new test moves both players while calm until both screens show `ready_start2`. It then steps only `a` until its restart ends and moves `a`, while `b` still shows the restart. After that, `Agree` must hold, and playing on must leave exactly one screen showing `sprite 4/win`. I'll also add a small `Record` helper that reads an account off the game server by name.

The rematch test currently assumes a fixed winner, so I'll rewrite it. The first game is played until both screens show `sprite 3/push`, and then both tap 150 480. The test waits for `sprite 4/result` on both and notes who won. For the second game, the winner and loser are read from the screen. The loser asks for a rematch and the winner declines. If the loser is told the opponent was out of the room, it dismisses that. Both must then reach `sprite 2/network_play`. Once each account shows two finished games, Amy's and Ben's win and loss counts must match the two observed outcomes exactly. That pins down the leave-from-popup path.

The disconnect test now has only `b` tap 487 410 in place of both tapping 362 410. It matches `b` with `a` and has `a` disconnect. After `b` sees `sprite 4/win`, it taps 487 410 again to leave. The test waits until Ben has two games recorded, then expects Amy at 0 wins and 2 losses and Ben at 2 wins and 0 losses. That covers the disconnect branches now setting the win ID. Both account checks wait with `Until` rather than a fixed sleep, because the server records asynchronously.